Several fields and properties on the main launcher window have names that do not match what they hold, which makes the async and update code hard to follow. The counter used to discard stale manifest, server-note, news and status responses is named as if it indexed news. A property set next to the main message after failures is named as if it were button text. The field holding the file-check progress label is named as if it were a pending task. I want these renamed to say what they are, everywhere they appear, including comments, with behaviour left exactly as it is.

Today the window partial that runs updates and loads the manifest, server note and news protects itself against stale async results with a generation counter. LoadFullManifestAsync captures newsIndex before awaiting BoTaiGame.DocDayDu and returns null if it has moved. The server-note and news loaders compare a passed-in generation against newsIndex after their awaits. The session code does the same after every await, and the status poller does too. The view code's DocTinGmThu passes newsIndex, and its doc comment says the value advances on every server change. So the counter is really a session generation. Its name suggests an index into the news list, which is wrong and hides the fact that every background load depends on it.

Two more names in this file mislead in the same way. After a cancelled or failed update, the code sets MainText and then assigns a Strings value to ButtonText. From how it is used, paired with MainText and switching between Cu() and Br() for error and cancel cases, that property probably sets how the main text is shown, most likely its colour, not any button's caption. The new name should say that. pendingTask is cleared in RunQuickCheckAsync's finally block alongside fallbackProgress. In the view code it is set by DatToanVen to a LocalizedText with the percentage and returned by GetCurrentInfo. It is the progress text for the file check, not a task. Several related names in other partials have the same problem: UpdateCancellation is only used for subscription and server-event handlers, ResetState2 is the per-server reset, and ReportStatus, as the selector in ShowMismatchReport, produces file entries. I'll rename those alongside, so the whole class reads consistently.

I'm choosing a plain rename over other options. Adding comments would leave misleading names at every use site. Wrapping the counter in a small type, or moving stale-response checks into a helper, would change more code than the problem needs and risks altering when the comparison happens relative to each await. The class is split across several partial files, so every reference in every partial has to change together, or it won't compile. Missing a file-header comment or doc comment that still says newsIndex would bring the confusion back, so I'm updating those comments too: the header here, RunQuickCheckAsync's summary, the comment in LoadFullManifestAsync, and the matching headers in the session and status partials. I'll also drop a stray non-English inline comment on one generation check in the session code, since it only restates the condition.

Edge cases are mostly about not changing meaning. The comparisons must stay exactly as they are, generation != counter, at the same points after each await. The IsDisposed, ReferenceEquals(build, CurrentBuild) and language checks stay untouched. The finally in RunQuickCheckAsync must still reset the progress text to null and fallbackProgress to -1.0 and call MarkDirty. The renamed colour property keeps receiving the same Strings values in the same branches. I still need to check that nothing looks these members up by name through reflection, data binding or settings, since a rename would silently break that. I expect nothing does, but it needs a look.

For verification, the build compiling across all partials is the main guard. Beyond that, a test should pin down stale-response dropping. Start a manifest or news load, advance the generation through the server-reset path, then finish the request, and assert that UpdatePlan, FallbackText and the news state stay unchanged. Another should check that DatToanVen with a value makes GetCurrentInfo return the percentage text when no status is set, and that after the quick check finishes it falls back to DetailText, FallbackText or network text.